Drawing a text run that has no fill colour and is not stroked (invisible text, as used for searchable OCR layers) does not work today: the renderer still tries to paint the run with no brush, when nothing should be drawn. Such text should leave the page exactly as it was, and the rest of the page should render normally. The renderer also leaks GDI+ objects on every pattern fill and every stroked shape. Long renders and batch jobs build up handles, so these objects should be released once they are no longer needed.

When a text element's Fill is null, fillBrush is set to null. The stroked branch already handles this: it fills the path only if fillBrush is not null, then draws the outline. The non-stroked branch, however, calls graphics.DrawString with that null brush. GDI+ probably rejects a null brush outright, so invisible text stops the render instead of being skipped. I will guard that branch with a check that fillBrush is not null, and reword the comment to say that unstroked text with no fill is simply not drawn. I prefer this to substituting a transparent brush, which would still spend time laying out and rasterizing text that cannot be seen.

The pattern path has two leaks. It renders the tile by replacing graphics with a surface over bmp and calling DrawFormObject, then restores the caller's g. The tile's Graphics is never disposed, so I will dispose it right before the restore. That also ensures drawing on the bitmap is finished before the bitmap is used. Because TextureBrush keeps its own copy of the image, bmp can be disposed as soon as the brush is built.

CreatePen has a similar problem. It passes CreateBrush's result straight into the Pen constructor, and the pen copies it, so the brush is orphaned. I will hold the brush in a local and dispose it after the pen is made. CreateBrush can probably return the shared Brushes.Black, and disposing that static would break every later use of it. So that one instance must be excluded, and I need to check that CreateBrush has no other shared return values.

The test should draw a run with a null fill colour and text mode 0 at a known offset. It should then assert that the page renders without error, that the region where the run would have appeared contains only pixels with zero alpha, and that the earlier visible text still shows up. Pattern fills and stroked paths should still render the same after the disposal changes. Existing pattern and stroke tests are probably enough to show that nothing has been disposed too early.